The job accounting account choices in the admin tab show raw internal enum names instead of readable, localized labels. They should show the proper display text for each account, which is probably its number, so administrators can recognize and pick the right account.

Right now the method fills `_JobAccountingList` from the helper call and returns `ErrStatus.STATUS_OK` without touching the elements. Each `FListElement<JobAccountingValue>` keeps whatever `displayName` it was built with, which is probably the raw enum text, not what should be shown. The readable text is kept in the string resources, keyed by name. So after the list is built and the call has succeeded, I'll loop over the elements, look up `element.enumType.ToString()` in `JobResource.JobResourceStrings`, and set `displayName` when a match exists. That needs a using for the resource strings namespace.

I use `TryGetValue` rather than indexing so that an enum value with no resource entry keeps its current `displayName` instead of throwing. The lookup runs only on the success path, because the early return stays in front of it. A test should check that known values get the resource text and that unmapped values keep their original name.